When the [规律] or [蓝规律] table is empty, the methods that read its latest [期号] leave the Access connection open, because the close happens only when a row comes back. The connection should be released in every case, so that the .mdb file is not left held open.

Both methods run a "select top 1 [期号] ... order by [期号] desc" query through an OleDbDataAdapter and fill a DataSet. The only call to conn.Close() sits inside the `if (ds.Tables[0].Rows.Count != 0)` block. In the red-rule version it is even tacked onto the end of the int.Parse line. When the table has no rows, nothing closes the connection and the method goes on with k at 0. Fill returns the data in full, and nothing after it needs the connection. So I can close it straight after Fill, before the row-count check, and drop the close inside the branch.

I am not wrapping Fill in try/finally here, though some other readers in the project get that treatment. The stated problem is the empty-table path. A test should run each method against an empty table and check that the connection ends up Closed. It should also check that with data present, issue is still parsed from the first row.